GetResolutionText in ChangeResolution stores the screen dimensions in locals named cheetah and leopard, which say nothing about what they hold. Rename them so the method plainly reads as width and height. This makes it easier to maintain and must not change the returned text.

GetResolutionText reads Screen.width and Screen.height into two locals with unclear animal names. It computes a scale factor of 0.5*(1+resolution), forcing it to 1 when Screen.height is 480 or less. It multiplies both values by that factor, truncates to int, and returns them joined by an "x". The logic is fine; the only problem is that a reader has to trace the assignments to learn which animal is which dimension. I'm renaming the locals to width and height throughout the method: the declarations, the scaling, and the string concatenation.

I'm deliberately leaving the rest alone. The height check still reads Screen.height directly rather than the local, and the odd empty-string prefix stays, so behaviour is byte-for-byte identical. The names are local to this method, so no other file needs to change. A test would only need to confirm that the string is unchanged for a given screen size and resolution, including the case where Screen.height is 480 or less.